The number input dialog's fade-in and fade-out speed is a literal 0.15 seconds written directly into the show and hide code. We want its timing to follow the project's shared dialog animation settings. That way all dialogs feel consistent, and the timing can be tuned from one place.

Right now ShowDialog fades canvBG to alpha 1.0 with LeanTween.alphaCanvas over a literal 0.15f. HideDialog fades it to 0.0 over the same literal 0.15f, then turns off interactable in its completion callback. Both durations are magic numbers local to NumberInputDialog. If the project changes dialog timing elsewhere, this dialog drifts out of step. I'll swap each literal for GlobalDefine.DF_ANITIME_DIALOG_SHOW and GlobalDefine.DF_ANITIME_DIALOG_HIDE. Keeping show and hide separate, not one shared duration, lets them be tuned independently. I still need to confirm that GlobalDefine already defines both as floats.

Behaviour is otherwise unchanged. The blocksRaycasts setup before the fade and the completion callback that disables interaction stay as they are. Only the duration source moves. If a constant is ever set to zero, LeanTween should still fire setOnComplete, which is worth checking. A test should confirm the canvas reaches full alpha on show, and that interactable becomes false after hide completes.